In a linked fleet, when one ship leads the void jump and the crew then pulls the jump lever on a different ship, that ship should become the lead and every ship should spin up together. Today the earlier lead is kept, so the fleet doesn't follow the ship whose lever was pulled.

At the moment the lead is only moved in the TryStartJumpEngine postfix, and only when the result is Success. By then the game has already changed the requester's jump state while the old lead was still in charge. So when ship 1 already leads and ship 2's lever is pulled, ship 2's change is not the lead's, and the others don't follow it. The test reflects that: it expects VCF_JumpLead to stay 0 and the log "Ship 1 leads the void jump." To fix it, I'll make the lead switch in the prefix. When startFromInstance is set and self is at least 0, I call SetLead(self) before the game acts. The postfix then only logs refusals and, for a copy, may turn a charge refusal into Success.

The test should pull lever 3 on ship 2 (index 1) while ship 1 leads. It should then assert that VCF_JumpLead is 1 and that "Ship 2 leads the void jump." is logged after the mark. It should also check that both Jump(0) and Jump(1) are in VoidJumpSpinningUp. One thing I still need to look at: a request the game later refuses now sets the lead anyway, so I want to confirm that is acceptable.